The optional-content configuration class is hard to read because its field, parameter and local names don't describe what they hold. The backing dictionary is called `activeUri`. The list of every group is called `firstNames`, even though it has nothing to do with names. The loader's two booleans are just `flag` and `flag2`, so the comments have to explain what each one means. I want these names to state their roles plainly, and the comments to use the same names. Behaviour and the public or internal properties must stay exactly as they are. The point is that someone reviewing the group-sorting logic can follow it without decoding each variable first.

The class keeps a `PaneScope` as its underlying dictionary and a `PDFOptionalContentGroupList` of every group. The default constructor stores that list's `CosOCGArray` directly under `DomainList.childId`, so later additions show up in the dictionary without a sync step. The loading constructor does three things. It wraps an existing dictionary and repairs a missing `outputMap` configuration in place. It reads the base-state string. Then it walks every group, sorting each one into `outputAvailable`, `sessionToken` and `categoryAvailable` by calling `PrintServer` on each array. Two local booleans steer that loop: one records whether the `lastNames` array had to be created, and one records whether an explicit list claimed the current group.

The problem is only naming. The dictionary field is `activeUri` and the all-groups list is `firstNames`, and neither name matches its contents. In the loading constructor the parameter is also called `activeUri`, which shadows the field. The body reads the parameter in some places and writes the field in `this.activeUri = activeUri`, and a reader has to stop and work out which one each line means. `flag` and `flag2` carry no meaning, which is why the comments have to restate it. I'll rename the field to `dictionary`, the list to `allGroups`, the constructor parameter to `source`, and the two booleans to `arrayCreated` and `claimed`. I'll also rewrite the comments that mention the old names, so they don't point at identifiers that no longer exist.

I considered adding new wrapper properties or moving the sorting loop into a helper, because the loop is dense with `AllocateDockingPane` comparisons. I'm not doing that here. Restructuring the loop risks changing the order of checks. That order matters: the `activeOutput` branch is tested before the `lastNames` branch because of the `else`, and the `categoryAvailable` check must stay independent of `claimed`. A pure rename keeps every expression and every constant argument exactly as it is, which makes the change easy to verify. The accessors `AllocateSymbol` and `ShowToolbox` keep their names and simply return the renamed fields, so callers elsewhere are unaffected.

The one subtle spot is the parameter rename. Once the parameter is `source`, every read and write inside the loading constructor has to use `source`, not the field. It is the same object after the assignment either way, but I want each line to say exactly what it touches. That applies to the `outputMap` lookup, the repair write, and the call `new PDFOptionalContentGroupList(source)`. I also need to make sure the base-state fallback to an empty string is left alone. So is the `arrayCreated` shortcut, which skips the search when the array was created here. So is the last step, building `FunctionAttribute` from the populated list.

Nothing outside this class refers to the private fields. The internal and public property names are unchanged, so other code needs no edits. I'm doing a parallel cleanup in `ConditionProvider`, where its `firstNames` field becomes `treeRoot`. Its constructor still takes a boolean parameter called `firstNames`, which I'm leaving alone for now. I should probably grep for any reflection or serialization that uses field names in this class, though that seems unlikely.

Tests should pin down that behaviour is identical. For a new instance, the `childId` entry of `AllocateSymbol` must be the same array object as `ShowToolbox.CosOCGArray`, and adding a group must make it appear there. Loading a dictionary with no `outputMap` should store a fresh configuration back into that same dictionary. For a dictionary whose configuration lists reference specific groups, the resulting `outputAvailable`, `sessionToken` and `categoryAvailable` contents should match before and after. Each group's `ShowToolbox` state should match too, including the unclaimed groups that take their state from the base-state string.